The coverage registration stub needs a small cleanup. It has a leftover `using System.Runtime.CompilerServices;` that nothing uses, and the `VSCoverRegisterAssembly` P/Invoke parameter is misspelled "assembyIdGuid". The `Register` method also stores the native result in a throwaway local before testing it. The goal is tidier, correctly spelled code with identical runtime behavior, so that readers and tooling that show parameter names aren't misled.

Right now `Register` checks `m_Registered`. If it is not set, it calls `VSCoverRegisterAssembly` with `m_vscov` and a fixed GUID string and keeps the return value in `num`. It then sets `m_Registered` to whether `~num` is nonzero. So a return of 0xFFFFFFFF leaves registration pending and later calls retry, while any other value marks it done. I'll fold the call straight into the comparison and drop the local. The bitwise-not-versus-zero test stays exactly as it is, and the existing comment about the all-bits-set case still describes it. I'm not switching to something like `num != uint.MaxValue`, which is more readable, because keeping the expression literally the same makes it obvious the semantics haven't moved.

Renaming the extern's parameter to `assemblyIdGuid` doesn't affect marshaling, since only position, type and attributes matter to the native side. A named-argument caller elsewhere would break, though, so I still need a project-wide search to confirm none exists. The unused using directive can go, since nothing here is qualified through it. A test would pin down that a 0xFFFFFFFF return leaves `m_Registered` false and any other value sets it true. That needs the native DLL, or a `DllNotFoundException` surfaces.